When a pupil's address has more than one line, the generated map PDF prints only the first line, for example "1 High Street", and the town is lost. Every address line should appear on the printed map so the destination can be identified unambiguously. The existing test should cover a multi-line address.

The test builds a FormSingle with a loader whose SelectedPoint has a single address line, "1 High Street". It then checks the PDF page text, made by joining the extracted words with spaces, for that string among others. A one-line fixture cannot show whether later lines are printed. The code that writes the address onto the page probably takes only the first entry of AddressLines, or skips the rest. That needs a look in the rendering code, which is where the real fix goes, probably by joining all lines or printing each one in turn.

In the test I give the point a second line, "Town", and expect "1 High Street Town" in the extracted text. Because the words are joined with single spaces, the lines read as contiguous and in order whether the renderer puts them on one line or stacks them. That is the behaviour to pin down. Layout does not matter, but both lines must be present and in order. The other expectations, such as the school name, the gate and the scale text, stay as they are.